An up flick on the playing field leaves the field in the wrong state afterwards: once the up flick is over, it should end cleanly so the next tap on a block clears it with its neighbour and scores as usual. At present, taps after an up flick can't be relied on.

In `FieldButton` the `FlickDir` enum is declared as UP then DOWN, and its comment calls these indices into `FlickFlg`. The values are really compared against the frames a flick has left. A down flick should drop the piece faster once, while more than 0 frames remain. An up flick should hold `UpFlick` while more than 1 frame remains and lower it once fewer than 1 remain. With UP at 0 and DOWN at 1 the two thresholds are crossed, which probably explains why the up-flick state doesn't wind down as intended. I'll swap the order to DOWN, UP and rewrite the comment to say they are thresholds. That keeps every call site as it is; adding separate constants would mean touching each comparison.

An edge case: when exactly 1 frame is left, the up flick is neither above 1 nor below 1. `UpFlick` keeps its value for that frame and drops on the next one, so a short wait after release is needed. The call sites that compare against `FlickDir` still need a look to confirm they use it this way. In `StageGameTests`, before the tap that clears 林, I'll add a drag upward across the field, a release and 10 frames. The existing assertions then check that the tap still removes the pair, scores over a chain of 2 and adds time once the up flick has run out.